LoginBottomView checks guide steps using bare numbers: 9 for the watch-ad guide, 13 for the Africa adventure guide, and 7 for buying the second product. Nobody can tell which guide each check refers to, and a renumbered guide would quietly break the checks. The checks should name their guides through the project's guide identifiers and keep exactly the same behaviour.

The class compares guide progress against literal integers in three places. It looks for 9 in the deserialized guideJson list. When the adventure window opens, it checks for 13 in GuideManager's ShowedGuideList and shows that guide if it is missing. InitBottomView hides the bottom views unless 7 is in the showed list. I want these to refer to members of the GuideID enum: WatchAD, AdventureAfricaGuide and BuySecondProduct. Before swapping anything, I still need to confirm that those members have the values 9, 13 and 7, because otherwise the behaviour changes.

ShowedGuideList and the list deserialized from guideJson are integer lists, and ShowGuideView takes an int. So each enum member gets an explicit cast to int. I am not changing the list types or the GuideManager signatures, since that would spread into other files, and this file is the one that needs cleaning up. The null check on ShowedGuideList stays as it is. Nothing else has to change. A test would confirm that each casted enum value equals its old literal, so the hiding of the bottom view and the adventure guide trigger behave exactly as before.